When the star panel reopens after an action, the flash message at the bottom appears in its raw, untranslated form. Players using other languages see it in the source language. It should appear in the active language, like the rest of the panel's text.

Reopen rebuilds the panel for the class and then adds a flash label through ClassObeliskInteract.MakeLabel. The label text is the incoming message, or an empty string when the message is null. Nothing localizes it, so whatever key or source-language text the caller passes shows up verbatim. The colour is green when done is true and reddish when it is false, and a StarPanelFlash component is added to the label. None of that needs to change.

The fix is to run the message through Loc.T at this one spot. I could instead make every caller pass already-translated text, but that spreads the concern and any caller could forget it. Doing it here covers every path into Reopen. I keep the null fallback after the lookup. I still need to check how Loc.T behaves for a null or unknown key, probably returning the input unchanged or null. A test should confirm that a known message key shows translated text and that a null message still gives an empty label.